When the app runs with a zoom scale other than 1, this window's width comes out wrong. Switching the asserted target class sets a fixed, unscaled width of 650. The window should show its full content at every zoom level, however the target class is chosen.

Today `Window_Loaded` reads `ZoomScale` from the `App`, applies a `ScaleTransform` to the content, and multiplies the window's `Height` and `Width` by that factor once. Separately, the switch on `EAssertedTargetClass` hard-codes `this.Width = 650` in the case that shows columns. That assignment ignores zoom. If it runs after load, the width snaps back to unscaled. If it runs before load, it only comes out right because the one-time multiply happens to follow it. Either way the result depends on the order of the two.

I'd rather scale at the point where the width is set, so I'll make it `650 * zoomScale` and drop the one-time multiply in `Window_Loaded`, which would otherwise double-scale it. I need to make sure `zoomScale` is in scope in the switch, probably read from `App` the same way. Dropping the multiply also stops `Height` scaling, and the `Events` case and any others that size the window need a look. A test should pin the window's width at a non-1 zoom after each target-class switch, including switching back.